The Tally sync code has built up dead weight that makes it harder to read and review. There are assignments that repeat what an object initializer has just set, locals that are computed and never read, results that are stored and never used, and a condition checked twice in one expression. There is also a string interpolation with nothing to interpolate, and regex calls written with full namespace qualification. I want this cleaned up so the sync logic reads plainly, with no change at all to what gets uploaded, parsed or returned.

In the month loop, the request object is built with an object initializer that already sets startdate, enddate, tmonth, yearstartdate, yearenddate and financialyearid. Right after that, five of those properties are set again from the same month fields. The repeated assignments do nothing, so I can drop them. The empty-JSON check opens with an IsNullOrWhiteSpace guard that returns early, and then tests IsNullOrWhiteSpace(json) a second time at the end of the return expression. That second test can never be true by then, so it goes. The yearly-sync log message uses $ with no placeholders, and a plain string literal reads the same.

Several values are stored and never read. The results of CreateLedgerAsync and CreateRatioAnalysisAsync are assigned to a local named created and ignored. I can keep the await and drop the local: exceptions still propagate and the ordering is unchanged. In the nett profit branch, isCr is computed and never used. Its comment even says it does not change the result, so I remove the flag and trim that sentence, while keeping isDr and the Dr-means-negative behaviour. In the numeric parse helper, isCr and isDr are both computed and unused, and the comment below them already explains that the suffix is stripped without changing the sign. I remove both and leave that comment as the explanation.

In the month-building service, currentFinYearStart is never read, and start is just a copy of finStartDate. The loop can start from finStartDate directly, and its bounds against today and finEndDate stay exactly as they are. The regex calls there spell out System.Text.RegularExpressions in full. I shorten them to Regex and RegexOptions, which needs that namespace imported in the service file; I still need to confirm whether a using for it exists there. The patterns and options are unchanged.

I am deliberately not touching behaviour, even where the code invites it. The Cr/Dr sign handling and the AddMonths day clamping described in the comments stay as they are. Tests should show that the empty-JSON check still returns true for whitespace, "{}", "[]" and {"data":[]}. They should check that "1,200.00 Dr" still gives -1200 in the nett profit case, and that the month list for a 1 Apr start with today 15 Jun is still April, May and June.